When an account has more than one certificate of the same algorithm, the default signing and encryption certificates are not the ones the user most recently installed. Importing a new PKCS#12 file, or receiving a newer certificate from the server, should make that certificate the default for the uses it carries. Today an older certificate can keep winning because it has a higher level or a later expiry. Mail then gets signed or encrypted with a certificate the user has moved away from. The same applies to the local (PFX-backed) default lookups.

Right now GetDefaultSignCert, GetDefaultEncryCert and their local variants all go through GetFirst. GetFirst filters the account's certificates by algorithm and by the use test, then picks the one with the highest CertLevel, breaking ties by the latest AfterDate. That ranking says nothing about which certificate the user meant to be the default. As I understand the install paths, a P12 import gives the new certificate both uses (InstallP12Helper), and a newer server certificate gets its use through ServerCertInstaller.IsSetDefault. Neither takes the use away from the previous certificate. So several certificates end up holding the same use, and GetFirst can return an older one because its level or expiry ranks higher.

Since the older certificates keep their uses, I cannot make the use flags say which one is current. What marks the current default is which certificate was installed last. I will add a separate private helper, GetDefault, that does the same filtering as GetFirst but orders by InstallDate descending and takes the first. I will point the four default getters at it, with their existing tests and error keys unchanged. I am leaving GetFirst as it is rather than changing its ordering, because other callers may still want the level/expiry ranking. Whether any of them should also switch needs a separate look. The other way to fix this would be to strip the use from the old certificate at install time. That means touching both installers and existing stored data, while reading by install order handles certificates already in the store.

Edge cases: if two certificates share an InstallDate, OrderByDescending is stable, so the tie falls back to repository order, which is arbitrary. If InstallDate can be unset on older rows, those rows probably sort last, which is acceptable since they predate tracking. The local getters still require PfxRaw != null. So the most recently installed certificate that has a private key wins, even if a newer server certificate without one exists for the non-local lookup. I still need to confirm that both install paths actually set InstallDate.

A test should set up two certificates of the same algorithm with the same use. The older one should have a higher CertLevel and a later AfterDate, and the newer one a later InstallDate. It should check that the newer one is returned for sign and encrypt. It should also check that a certificate of another algorithm is ignored, and that the local variants skip a newer certificate that has no PfxRaw.